The generated migration drops some indexes and puts its statements in an order the database rejects. Any index or unique index that is not NonClustered is silently left out, so a clustered index that is not the primary key never appears in the output. Up also creates foreign keys before unique constraints, and Down deletes unique constraints before foreign keys. A foreign key that references a unique constraint, such as a composite (Region, Code) key, therefore fails in both directions. Every non-primary-key index should be emitted, and a migration with such keys should run cleanly up and down.

Right now WriteCodeCreateIndex, WriteCodeCreateUniqueConstraint and WriteCodeDeleteUniqueConstraint all select indexes with `!x.IsPrimaryKey && x.Type == IndexType.NonClustered`, split only by IsUnique. Any other kind of index is never written. A clustered index that is not the primary key is lost with no warning, and so is a unique clustered one. The comments make this explicit, including the remark that WriteCodeCreateIndexCluster "in practice" always writes NonClustered(). That method already exists to end the statement with either Clustered() or NonClustered(), so the type filter is what stops it from ever producing the clustered form.

I'll drop the Type condition from all three filters and keep the split on IsPrimaryKey and IsUnique. Another option would be a separate section just for clustered indexes, but that would duplicate the column and include handling. It would also break the rule that each index appears in exactly one of the two sections. With the type filter gone, that rule holds by IsUnique alone, and the create and delete sides for unique constraints still use the same predicate, so they stay symmetric. The doc comments on both methods and on the IndexType enum need rewording so they no longer say only NonClustered indexes are written.

The second problem is ordering. WriteMethodUp currently emits schemas, tables, foreign keys, unique constraints, then indexes. A foreign key whose target columns are covered by a unique constraint rather than the primary key needs that constraint to exist first, so the constraint must come before the keys. WriteMethodDown has the mirror problem: it deletes unique constraints first and then foreign keys, but a constraint that a key still depends on can't be dropped. I'll swap the two calls in both methods so Up creates unique constraints before foreign keys and Down deletes foreign keys before unique constraints. The blank-line separators move with them. Tables and schemas stay where they are, and so do the indexes at the end of Up.

There are a few edge cases. A unique clustered index will now go through the unique-constraint writer, and I need to check whether that path expresses clustering at all or emits a plain unique constraint. If it doesn't, the clustered property is probably lost, though the index at least exists. WriteCodeCreateIndexCluster needs a look to confirm it really branches on Type, because until now only the NonClustered branch ever ran. If IndexType has values other than Clustered and NonClustered, those indexes will now pass the filters as well. Whatever they map to should be checked so they don't produce odd output.

The test schema should gain a table whose composite foreign key (Region, Code) references Customer's unique columns rather than its primary key. The tests should assert that the Create.ForeignKey text for it has both column lists in order. They should also assert ordering directly: the first Create.UniqueConstraint( comes before the first Create.ForeignKey(, and the first Delete.ForeignKey( comes before the first Delete.UniqueConstraint(. Existing assertions for UQ_Customer_Email, the Region/Code constraint and IX_Order_PlacedOn must keep passing, which shows nonclustered output hasn't changed.

It would also help to have a case with a clustered non-primary-key index, to confirm it now appears ending in Clustered(). That depends on a provider that reports clustered indexes, since the SQLite fixture probably doesn't.